When the update server hands out a file that ends before the size it listed for it, the updater client stops downloading at the short end and carries on as though the update succeeded. That can leave a truncated file staged for the application. The update should fail with a clear error naming the file and how far it got, and no partial ".update" copy should be left behind in the app folder.

Today the download loop in UpdateClient keeps asking the server for chunks while the local stream is shorter than remoteFile.FileSize. When a response comes back with null Bytes, it just breaks out of the loop. Whatever was written so far is then treated as the finished file. A response with an empty byte array is not caught at all. Probably the loop would spin or end the same silent way. I want to treat both a null and an empty chunk before the listed size as a hard error. I'll throw an EndOfStreamException whose message gives the path, the length reached and the expected size. That is better than comparing lengths after the loop, because the failure is raised exactly where the data runs out. The outer catch in the update method is currently empty, so it swallows everything. It has to log the exception and rethrow it, or callers never see the failure. The cleanup catch further down should abort the server channel instead of ignoring the error.

The test has to pin down two things. Update() throws, and no big.bin.update file remains afterwards. Whether the staged file is actually deleted on failure still needs a look in the download code. To make the server's copy shrink between listing and download, I'll plug in a reporter whose SetTotal overwrites the server file with a 100-byte version. That relies on SetTotal being called after the listing and before the chunks are fetched.